In the German soldier script, several locals still carry placeholder names. In TestSucedeAlgoEnVigilancia_Distraido, two booleans are called flag and flag2, so a reader has to trace the switch and the event handling to learn that one is the return value ("something happened") and the other means the soldier can't perceive right now (climbing, on a cable, inside a vehicle). In the independent-state restore code, a target local has a stray "2" suffix. I want these locals to say what they hold, with no change in behaviour, so the vigilance logic reads at a glance.

In TestSucedeAlgoEnVigilancia_Distraido, flag2 is set to true when GetEstadoFisico returns FST_ESCALANDO, FST_PASANDO_CABLE or FST_ENHABITACULO. When it is set, the check on the senses' event of interest is skipped. flag is filled from TestSucedeAlgoEnVigilancia_Script for the listed ally events, EV_VEB_ALEMAN_DISP, _HERIDO and _APUN. It gates NotificaAIntendenciaSiAliadoVisto when _bNotifica is true, and it is the method's return value. The names say none of this. I'll call them perceptionOff and somethingHappens, which matches what they mean at each use and what the nearby comments already describe.

In the state-restore switch, the STI_ATENDIENDO_ENEMIGO_FACIL case and the grenadier-window branch built on m_BichoVistoGAV each declare a CTargetVisto named target2. Both declarations sit in their own scopes: one in a braced case block, one inside an if block. Dropping the suffix to plain target should not collide with anything. I still need to check that no other local named target is in scope at either spot, because C# rejects a nested local that shadows an enclosing local of the same name. The compiler will catch that if it happens.

I'm renaming rather than restructuring. For example, I could turn the FST_* switch into a helper predicate, but that would change the shape of the method, and I want this pass to be purely cosmetic so it is trivial to review. The same naming cleanup is happening in the other partial-class pieces of CAlemanScript, where cBicho, cbicho2, tDescriptorPosicion2, angulo2 and others become descriptive names, and redundant (string) casts on literal arguments are removed. Keeping this piece consistent with those matters more than any deeper refactor here.

Some things must stay exactly as they are. The call to GetEventoInteres(true) still consumes the event even when the event is then ignored. The FST_* cases still only suppress perception. The notification still fires only when both _bNotifica and somethingHappens are true. No test should need new expectations. Existing behaviour around distracted vigilance should pass unchanged, and a test worth having checks that a soldier in FST_ENHABITACULO returns false and does not consume a pending event. The build is the main check that every rename reached all of its uses.